If the stored min-interstitial-time prefs value has an odd number of comma-separated entries, for example after an unknown plugin name has been dropped, the ad manager crashes on startup. Disabling ads then hits a null plugin list. Instead, the game should start, ignore the unpaired entry, and still show the AdMob banner on the next launch.

AdManager splits AdPluginMinInterstitialTimeList on commas and reads it in name/value pairs, stepping i by 2 and indexing orderList[i + 1]. The loop only checks i < orderList.Length. So an odd count, or a trailing leftover after a name was filtered out, indexes past the end and throws. An empty stored value splits into a single empty string, which hits the same problem. I'll change the bound so a pair is read only when i + 1 is in range. A lone trailing entry is then skipped rather than fatal. int.Parse on a non-numeric value is a separate matter, and I'm leaving it alone.

The disable path iterates and clears pbAdPlugins without checking it. If an earlier failure, or a second disable, left it null, that path throws too. I'll guard the foreach and the Clear with a null check but still set the field to null afterwards. A test should store a mixed order like "FOO,30", confirm the game survives a relaunch, and check that AdMob still creates its banner.